When a ride starts on a trainer from a maker that has a control help (for example TalroDor), that maker's help now comes up with a blank placeholder picture. The UI test for this still expects no help window to appear, so it no longer describes what riders see. The test should confirm three things: the help is shown once at ride start, ticking "don't show again" and pressing OK switches the start-of-ride help off in the settings, and the main window is usable afterwards. Without this, a dialog that blocks the ride, or a box that does nothing, would go unnoticed.

The test builds a training panel with a user mapped to a `MakerDevice`, invokes `StartTraining` through reflection and then checks two things: the main form `f` is enabled and `Application.OpenForms` holds no `frmDevControlInfo`. That matched a world where the maker's help pictures were missing and the help never opened. Now the picture is a blank placeholder, so starting the ride should open the help. It probably opens modally, which means `StartTraining` would not return until someone answers it, and the old "no help form" check would then be wrong.

To answer it from inside the test I'll start a WinForms `Timer` (about 50 ms) just before invoking `StartTraining`. A timer runs on the UI thread's message loop, so it still fires while the modal dialog is pumping. On each tick it finds visible `frmDevControlInfo` instances, copying them with `ToArray` so closing a form doesn't change the collection while I loop over it. For each one it bumps a counter, sets the private `chkDontShow` checkbox through reflection and presses `AcceptButton`. I filter on `Visible` so a form that is closing or hidden isn't counted twice. I'm assuming the form sets `AcceptButton` to its OK button; that needs a look, or the test will throw on a null reference. The timer goes in a `using` block so it stops once `StartTraining` returns.

The test should pin down that the help was shown exactly once, that `SingleProfileTrainingSettings.Default.StartDevInfoHelp` is false afterwards, and that `f.Enabled` is still true. Because the test now writes a shared setting, I need to check that the existing `finally` block restores it, so other tests in the "UI" collection don't inherit it. I'll also rename the test and update the `MakerDevice` comment to match the new behaviour.